In the save-update step for ad rewards, the loop that unlocks the next locked reward stores it in a variable whose name, avoidUnlockedAdRewardData, does not say what it holds. It reads as if the code skips unlocked rewards. Rename it so readers see its purpose, with no change in behavior.

When an ad reward is availableToClaim and its index i is below finalNumAdRewards - 1, the code walks every index j from 0 up to finalNumAdRewards. It fetches each DataAdReward from PlayerDataManager. At the first one that is neither unlocked nor availableToClaim, it sets unlocked, logs both defIds and breaks. The local holding that entry is named avoidUnlockedAdRewardData, which is unclear. It suggests something to avoid, when the variable is simply the next reward to unlock. I'll rename it nextAdRewardData, which matches the comment "Find the next locked ad reward".

This is a pure rename inside the inner loop. The conditions, the break, the logged format string and its arguments stay the same. I'm deliberately not touching the logic, such as the scan starting at 0 rather than i + 1, so behavior is unchanged. The variable is local, so no other code refers to it. There is nothing new to test beyond the existing behavior still compiling and holding.